Head-tracking angles stop updating on machines whose regional settings use a comma as the decimal separator. The yaw, pitch and roll values arrive with dot decimals whatever the locale. They should be read correctly under any system culture so that head tracking works for all users.

Today the head-tracking control takes yaw, pitch and roll from stokens[2], stokens[3] and stokens[4]. It calls Double.Parse with no format provider, so the current thread culture decides how the text is read. The incoming values always use a dot. Under a culture like German or French, "12.7" is not read as twelve point seven: either the dot is treated as a group separator and gives a wrong number, or it throws. An exception lands in the catch (Exception), which quietly drops the update. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import. I don't want to change the thread culture globally, because that would also affect UI formatting elsewhere.

The truncating int cast stays as it is: 12.7 becomes 12 and -12.7 becomes -12. A test should parse "12.7", "-12.7" and a whole-number value while the current culture is set to a comma-decimal one such as de-DE, and check that the results are 12, -12 and that whole number. Other Double.Parse or ToString calls across the project probably deserve the same look.